In Settings, the Welcome page's "Manage Canned Messages" item and the canned-categories page open a category-management screen with an on/off checkbox for canned messages. That is not where agents edit the greetings and responses they send. The item should open the greetings and responses editor for both the main window and the console host. A greeting edited and saved there should be written to the canned-responses store and appear again when the page is reopened. At present there is no direct route from that menu entry to editing canned text.

Right now the ManageCannedCategories case in the settings window builds a ctlSettings_ManageCannedMsgCategoriesMgmt. It passes MainForm if that is set and MainConsole otherwise, stores the result in _SettingsCategoriesManage, docks it to fill panelSettingsContainer and shows it. That control carries chk_EnableCannedMessages, which the existing round-trip settings test unticks and then checks through Settings.boolUseCannedMessages. So the page reached from "Manage Canned Messages" is about categories and an enable switch, not the canned text itself.

I want that case to build a ctlSettings_GreetingsResponsesMgmt instead, and to assign it to the existing _SettingsGreetings field rather than to a new one. I expect the form's save and teardown code to already work with _SettingsGreetings, so reusing the field keeps that wiring without a parallel path. I still need to check how SwitchTo and the save path treat that field. Adding a new field, or keeping the categories control and nesting the greetings grid inside it, would duplicate state the form already tracks. I'll leave a short comment in the case saying the field is shared, so nobody later assumes _SettingsGreetings only belongs to the greetings page. The MainForm/MainConsole branch stays: one branch constructs with MainForm, the other with MainConsole. That way the console host gets the same editor.

Once this page no longer creates the categories control, the round-trip test can't find chk_EnableCannedMessages through _SettingsCategoriesManage. So I drop that SwitchTo and checkbox step from the test. I also drop boolUseCannedMessages from its setup chain and from the combined Assert.False. The rest of that test keeps covering contacts, callbacks, auto-away, opacity and sign-in status unchanged. I'm not removing the setting itself here. Whether anything else still reads boolUseCannedMessages or still builds the categories control needs a separate look.

The new test should follow the path a user takes rather than calling SwitchTo directly. It opens the settings window from a connected main window and finds listViewSettings on _SettingsWelcome. It selects the item whose text is "Manage Canned Messages" and raises OnDoubleClick. I'm assuming the welcome list routes that item to ManageCannedCategories, and the test will show whether it does. Then it asserts that panelSettingsContainer holds exactly one control and that it is a ctlSettings_GreetingsResponsesMgmt. That pins down both that the old control is gone and that nothing is stacked beside it.

To prove saving works, the test writes new text into row 0's colGreetingMessage cell of dgCannedGreetings and clicks btnSaveAll. It then calls SwitchTo(ManageCannedCategories) again and reads the grid from whatever _SettingsGreetings now refers to. That should be a freshly built control loading from disk, so matching text shows the edit was stored and not just held in memory. One edge case is a greetings grid that starts with no rows. I'm relying on the control supplying at least one row. If it doesn't, the test will fail loudly at row 0 rather than pass by accident.

Since saving writes to the user's documents folder, under SyraLin\CannedResponses\cs_msgs_categories.xml, the test reads the file beforehand. In a finally block it either puts the old text back or deletes the file if there was none. The same finally disconnects through mnuSyraLinDisconnect_Click, stops the main window's timers and disposes it, so a failed assertion doesn't leave a live connection or ticking timers affecting other tests.